Creating a tournament through the bot's dialog goes wrong: one reply fills several questions at once. An answer of "1" to the type question is also taken as the one-day format and as the sets per match, so the tournament is created early with settings the organizer never chose. Each reply should answer only the question it replies to, and this should be covered by a test.

Today TournamentCreateAction.DialogAsync runs through its steps one after another, and each step reads message.Text again. Once the type step accepts "1", the format step sees the same "1" and sets IsOneDayFormat to true, and the sets step accepts it as one set. So the dialog finishes on the first reply. I want to read the text once into a local and clear it as soon as a step takes it. Then the next missing step finds no answer and asks its question. I prefer this over returning right after each accepted answer, because the name can still arrive in the command itself and be followed by the first question in the same pass. TournamentStartAction has the same problem: an id of "3" would also fill the table count. It needs the same treatment, and its comment that describes the double use has to go.

In the bot jobs tests I add a test that sends "/tournament create" with a unique name, then replies "1", "2" and "3", each as a reply to the bot's last message. The test expects the final answer to start with "✅ Tournament". The stored tournament should be RoundRobin, not one-day, with 3 sets. Before the fix it would get one-day and 1 set. I also touch up the class summary wording.